The POS receive path calls the search helper through method names that say nothing: me() to start a search, Lr() to fetch the next page, mK() and mO() to read the request and response XML. Anyone reading QBPOSReceiveData, or the exchange logging around it, has to go look up the helper to find out which call sends a request and which one returns the result. The helper's methods and fields should have descriptive names, and every caller should use them. Behaviour, logging order and error handling must stay the same.

In QBPOSReceiveData, the first fetch calls xmlH.me(). It then logs a RequestSent entry holding xmlH.mK() and a ResponseReceived entry holding xmlH.mO(), and stores mO() in responseXML. The paging loop does the same after xmlH.Lr(). Both catch blocks set hasError, log the same two exchanges and call throwResponseError. The helper's own doc comments say what these methods are. mK "gets the generated request XML", mN "gets the operating mode", and mO "gets the current result set". So the code works; the names are just opaque.

I'm renaming on the helper itself, not wrapping it. Another class in the same namespace already wraps the component with equally opaque names like Hq, HX and T. Adding another layer would give a third set of names. Renaming at the source fixes every caller at once. The new names are Search, SearchNext, GetRequestXml, GetResponseXml and GetMode. Along with those, I'm renaming the internal field fiw to currentQueryType, which its doc comment calls the query type. The helpers LN, LO, NK, Nm and mD also get names that match what they build, such as IsListQuery, IsTransactionQuery, BuildSpecialCriteria, BuildIncludeRetElements and BuildRequest. Their bodies stay as they are.

The risk is a caller I miss. In the wrapper class, Hq, HX and T have to forward to the new names. So do the two try blocks that catch ComponentException. Because fiw is internal, other code in the assembly may read or write it, and I still need to search the project for every use before removing the old name. Anything reached by reflection or late binding would not fail at compile time, so that is worth a quick search as well. The wrapper's own short names stay out of scope for now.

There is nothing new for a test to check. The point is that nothing changes. A search followed by paging should produce the same request and response XML, in the same order. When Search or SearchNext throws, the request and response should still be logged, and the error should still go through throwResponseError with the same message. Tests around the helper should still show that an unsupported query type is rejected before any state changes.